The image accessors in the resource module fail when the resource file is not in the tree. A missing name comes back as Nothing. A missing resource set throws MissingManifestResourceException. Either way, any form that asks for one of these bitmaps probably cannot load, which blocks running the till's forms, for example under the new start-up and dialog tests. A missing image should instead yield a usable blank placeholder. A resource that exists but is not a bitmap should still fail loudly.

Today PrimaryBitmap, SecondaryBitmap and TertiaryBitmap each ask GetResourceManager().GetObject for a name and cast the result with CType. The name is produced by CallerInspector.us from a constant, and what those calls yield is unclear to me. There are two failure modes. If the name is absent, GetObject returns Nothing and the caller gets Nothing. If the resource file is not in the tree, the lookup probably throws MissingManifestResourceException before anything is returned. The new tests open FRMPOS100, FRMPOS101 and the dialogs as the program does. If any of them touch these images, those failures stop the form from coming up.

I will put one private helper, LoadBitmap, in place of the three repeated bodies, so the fallback lives in a single place. It wraps the lookup in a Try that catches only MissingManifestResourceException. When the lookup yields something, it casts it. When the exception fires or the result is Nothing, it returns a new 1x1 Bitmap. I considered catching everything, but that would also hide an InvalidCastException from a wrongly typed resource, which signals a real fault and should keep surfacing. The doc comment on the helper will say so. Each call that falls back builds a fresh placeholder, so a caller that disposes its image cannot break later callers. That costs a small allocation per fallback.

A test should check that, with the resource file absent, all three accessors return a non-Nothing 1x1 bitmap and do not throw. It should also check that a resource of the wrong type still raises InvalidCastException. Beyond that, the form-opening tests probably exercise this path indirectly.